The online test for the error dialog does not work on Mono. It raises a fault inside a callback queued on the main form and expects the dialog to open. On Mono the exception never reaches the application's unhandled-exception path, so no dialog appears. The test should exercise the report flow on every runtime we run on.

Today TheErrorDialogSendsTheTraceOrShowsTheFailureAndStays queues a lambda on Ui.MainForm with BeginInvoke. The lambda throws an InvalidOperationException, and the test relies on the message loop routing that throw to the program's ThreadException handler, which then shows ErrorDialog. Under Mono the exception from a BeginInvoke callback is held for a later EndInvoke. Nobody calls EndInvoke, so the handler never runs and Send waits for a dialog that never opens.

I still want a real exception with a stack trace, because the dialog's Send posts the full trace and the reachable case probably checks what arrives. So I throw and catch it in the test first, which fills in the trace. Then the queued callback hands it to Application.OnThreadException, which does what the message loop would do on .NET. It still runs on the UI thread, so the dialog opens the same way. The test should keep pinning down both branches: success with the trace sent, and, when the listener is stopped, the failure text shown with the dialog staying open. I'll update the doc comment and note the Mono reason beside the code.